Every technician added through the combo-box edit dialog (for example from the Holter form's technician list) gets the same fixed password, "DEFAULT_PASSWORD". Each account should get a password of its own, so one known string no longer opens every such account.

In both places that sync the edited list with the user server, the code takes the AcUcServerConfig instance and builds a TextBoxCrypto. It sets that box's Text to the literal "DEFAULT_PASSWORD" and then loops over deletedtNo, passing removed users to UpdateUser under their current name. It probably does the same for added users. So each account created this way carries the same hard-coded password. The smallest fix keeps the same call path and only changes the value: Guid.NewGuid().ToString("N") gives 32 hex characters with no dashes. That avoids adding a configured default, which would just be another shared value, and it avoids a prompt this dialog has no place for.

The value is made once per save, before the loop. Two separate saves therefore give different passwords. Whether users added in a single save should each get their own still needs a look. I also need to check whether anything else relies on the old literal, such as login defaults or docs.

The test should add a technician through the edit entry twice, in two dialog sessions, read each stored password, and assert the two differ.